Deleting a finding report currently depends on the audit/inspection permission, but deletion of findings belongs under the report-event permission. A user who holds the right event grant is refused, while one with only an audit/inspection grant is allowed. Deletion should follow the report-event grant.

Right now the controller's Deletable property is true only when the report is not new, AppSetting.IS_REPORT_AU_IA_GRANTED is at least 13, and Report?.IS_TRANSFER is not -1. The permission checked is the wrong one: findings are report events, so the level should come from AppSetting.IS_REPORT_EVENT_GRANTED. I keep the threshold of 13 and the other two conditions as they are, and I update the comment only if it names the grant. Switching just the setting read is simpler than adding a combined check, and it keeps the audit/inspection grant out of event deletion entirely.

The existing test that saves a finding and then deletes it should show that the two grants are now independent. Before calling Delete, I lower IS_REPORT_AU_IA_GRANTED to 11, below the threshold. The deletion still has to mark both TELNORO_FINDING and TELNORO_RPT_TRX rows with REC_DELETED -1. This probably assumes the test setup already gives the event grant a level of 13 or higher, which I should confirm.